When a host model contains linked models and the Zalsavex2 export path is used, elements inside the links do not get the room-bounding handling that host elements get. Linked elements can also vanish from the export just because their element id happens to equal the id of a void-cut instance in the host. Linked content should be processed with the same room-bounding information as the host. Only the host's own void-cut instances should be excluded from the host, never unrelated elements in a link.

In PopulatePendingConversions the root call assigns options.RoomBoundingElementResolver inside the IsZalsavex2 block. That block runs after ProcessLinks. The comment there says recursive link calls keep the root's resolver through option copies. But ProcessLinks has already created and used those copies by then, so the link copies are probably taken while the resolver is still null. Linked documents then run without a resolver. The fix is to build the resolver at the root, under the same IsZalsavex2 and RevitMainDocumentNode conditions, before ProcessLinks runs. I prefer this to building a resolver per link, because the intent is one root-level resolver shared by all. One thing I still need to check is whether BuildRoomBoundingElementResolver relies on linkOwners entries that get filled during ProcessLinks. If it does, calling it earlier would give it an incomplete map.

The second problem is voidCutInstanceIds. The host's set is passed unchanged into the recursive PopulatePendingConversions for a link, and also into the call near the void-cut link visit. ElementIds only have meaning within their own document, so a host id set applied in a link skips any linked element whose id matches by coincidence. Linked void-cut instances are already removed from their own document nodes, so the link calls need no ids from the host. At both call sites I pass a fresh empty HashSet<ElementId> instead of the shared set, and I add a comment saying these ids belong to the host.

Tests should check three things. A linked document's elements see a non-null resolver in Zalsavex2 mode. A linked element whose id equals a host void-cut instance id is still converted. The host's void-cut instances are still skipped.